In the weekly timer's block 1 settings, every value parameter declares itself with ParameterType.V_PAGE, the type meant for page nodes that only group other entries. This covers the Sunday flag, the block status, switching, blind, light scene, astro function, lock status, the one- and two-byte numeric values and both temperature values. Tools that branch on the declared type therefore cannot tell these editable values from page nodes. Each setting should declare the type that matches its actual value: options, a plain number, a datapoint value, or a page. Everything else should stay exactly as it is.

Right now each constructor in this block calls Initialize with ParameterType.V_PAGE in the seventh position. These are real values, each with a variable built by its Var_ class, a byte address, a size, a mask and a shift. Page nodes elsewhere pass a null variable and exist only to group the entries under them. So the declared type contradicts the rest of the call. Any code that chooses an editor, a check or a serialisation path by type probably treats these entries as groupings rather than values.

The fix belongs in the type argument itself. I could have consumers infer the kind from the variable object instead. But every Initialize call already carries a type, and the other parameter files being corrected at the same time follow the same scheme. So I am fixing the declared value rather than adding a second source of truth. The scheme is: ENUM for settings that pick from a list of options, V_CONST for plain unsigned numbers, DPT for datapoint-style values such as temperatures, STRING for text, and V_PAGE only for real page nodes.

Applying that here, Sunday_active, Schaltblockstatus, Schalten, Jalousie, Astrofunktion and Sperrstatus become ENUM. Two of their comments speak of option values, and the masks are narrow bit fields. LSZ also becomes ENUM. Its comment only says the mask 63 holds the stored values 0 to 63, so I should check that Var_WP3_Block1_LSZ really defines options and is not a bare range. 1ByteProzent, 1Byte0_255 and 2ByteUnsigned become V_CONST. RelTemp and AbsTemp become DPT. Their comments also point this way: 2ByteUnsigned is described as unsigned and the temperatures as float, matching the sequence file's float and unsigned two-byte entries. Those comments still spell the types as ParameterType.UnSigned and ParameterType.Float, which are not the member names used in the calls, so they need a look.

The risky part is keeping everything else fixed. Several entries share an address. Address 120 carries status, astro and lock under masks 3, 4 and 48, which share no bit. Address 124 is shared by the one-byte kinds, whose Exists conditions exclude each other. Address 123 is shared by the two-byte kinds. Only the type argument may change. Mask, shift, size, the default 20 on AbsTemp, the numbers in the eleventh position, and the label and help keys must stay as they are, or the memory layout and visibility rules shift.

Other places move together with this. Sibling files get the same treatment. The sequence application's float and unsigned entries become DPT and V_CONST, the scene actuator's two-byte entries get the same, the function text becomes STRING, and the general page node moves from ParameterTypeUndefined to V_PAGE with its doc comment updated. Anything that switches on ParameterType, such as editors, validation or export, probably needs a look to confirm it handles ENUM, V_CONST and DPT for these entries and no longer relies on V_PAGE to find them.

A test should create each block 1 parameter and check its declared type: ENUM for the seven option settings, V_CONST for the three unsigned numbers, DPT for the two temperatures. It should also check that a page node still reports V_PAGE. Alongside that, it should check that address, size, mask, shift and default are unchanged for every entry, especially the masks sharing address 120, so the type fix does not change how values are read or written.